The degree committee page crashes on load when the saved list-position cookie holds a non-numeric value, or an index that no longer fits the committee list, for example after rows were removed. A bad or stale cookie should be ignored, so the page still opens.

On load, the page reads the "XwhIndex" cookie and, if it exists, assigns int.Parse of its "xwhselectindex" value straight to DegreeCommitteeList.SelectedIndex. Two things can throw here. If the value is missing, empty or not a number, int.Parse throws. If the number parses but falls outside the list's items, setting SelectedIndex probably throws as well. Either way the page fails. The comment already says the stored index only holds while the rows keep their order, so a stale value is expected, not rare.

I'll parse with int.TryParse. I'll only assign when the result is at least 0 and below DegreeCommitteeList.Items.Count, and otherwise leave the list's default selection alone. I'm not clearing or rewriting the cookie; SaveSelCookie probably overwrites it on the next save anyway. Tests should cover a missing cookie, a non-numeric value, a negative value, a value equal to Items.Count, and a valid index that is still restored.